When I save translations for a description, the rows in AMS_Descricao_Lingua are written and updated under the attribute and module stored on the description object, not under the field and module the save is actually for. If those differ or are unset on the object, translations land under the wrong key, or an existing translation is never updated. Both the update and the insert of translation rows should always use the field and module the save is targeting, so translations stay consistently keyed.

For each translation, this code either updates an existing AMS_Descricao_Lingua row or inserts a new one. Both paths key the row on @Id, @Atributo, @Modulo and @CodLingua. Today @Atributo and @Modulo come from description.FieldName and description.ModuleName, while the method already has local fieldName and moduleName values in scope. Those locals are probably the method's inputs, or values derived from them, and they say which field and module the caller is saving.

The mismatch is the problem. A description object may carry an empty or different FieldName or ModuleName, for example one built or reused for another context. The UPDATE then probably matches no row and changes nothing, and the INSERT writes a row under a key that later lookups by field and module will not find. I could instead copy fieldName and moduleName onto the description before saving. That would change the caller's object as a side effect, though. Passing the locals straight into the parameters is smaller and keeps the row keys tied to the save target.

Both branches have to change together. If they did not, the update and the insert could disagree on the key and create duplicate rows. I still need to look at the rest of the method, such as any existence check or read of current rows, to confirm it keys on the same fieldName and moduleName. A test should save translations for a description whose FieldName and ModuleName differ from the target field and module, or are null. It should then check that new rows are inserted under the target attribute and module, and that a second save updates those rows rather than adding new ones.